Several tests capture what code writes to standard output by copying the same swap-Console.Out, try/finally, restore block. The window family model is also duplicated across test classes. The capture should live in one shared helper, so each test says only what it runs and what it checks.

Today Dialogs.show is the only shared place that redirects Console.Out. It hooks form.Shown so the steps run and the form closes, then calls ShowDialog. Everything happens inside its own StringWriter swap, and the original writer is restored in a finally. The import helper and the command test that runs AssociatedParametersButton each repeat that swap by hand. So the capture logic exists three times.

I'll split the capture out into Dialogs.output(Action), which runs any action with stdout redirected and returns the text. show then keeps only the Shown wiring and passes ShowDialog into output. Its behaviour stays the same. The restore still happens in finally, so a throwing action leaves Console.Out intact. The import helper keeps its own finally for log.close() and returns the captured text from inside the try. The command test asserts on the returned string directly. The shared Windows model moves into Model, where it gives the nested frame instance the uniqueId the sync test needs. The existing assertions should keep passing unchanged.